The UI test helper only deals with message boxes. When a test clicks something that opens any other modal window, such as About in the Help menu, nothing closes it and the test hangs. Tests that check a message box's wording also have no way to get the program's own string, so they must copy the text by hand. I want main-window tests to open and inspect any dialog, and to compare messages against the program's resource strings.

Today the helper starts a 50 ms timer. On each tick it finds visible forms whose type name is MessageBoxForm, records their msgbox_text, and sets DialogResult to Answer. Any other modal form stays open, so the click that opened it never returns. I'll widen the filter to every visible modal form. Message boxes get the same treatment as before. Anything else goes to a replaceable callback, which by default simply closes the form, and a test can swap it to look at the dialog first. Filtering on Modal rather than on "anything but the main window" matters, because the test window is opened with Show and must not be caught. I keep a set of forms already handled so the callback runs once per dialog. Without it, a callback that does not close the form right away would fire again on every tick. The class no longer handles only message boxes, so I'll rename it to Dialogs. Other tests that use the old name probably need a look.

For wording, I'll add a small lookup that reads a named string through a ResourceManager on AlriNo.Properties.Resources in FormMainRibbon's assembly. The assertion then follows whatever the windows actually show. Tests should check two things: About opens a FormAbout, and connecting to a port with no drive shows the connection-failure resource text.